The MakeStockMovementTypeNonNullableInPackagingMaterialAllocation migration is an empty class today. It should actually make StockMovementType on PackagingMaterialAllocations non-nullable, with a default, and allow rollback. As things stand, the database schema never matches the model, and a column the code expects to always hold a value can still be null.

Right now the migration has its Migration attribute but no Up or Down, so applying it changes nothing and StockMovementType stays a nullable int. The migration that runs just before it, UpdatePackagingMaterialAllocationStockMovementType, sets existing NULL rows to 0. Its comment says 0 is the default this migration gives the column, so Up should use AlterColumn<int> with nullable false, defaultValue 0, and old type int with oldNullable true. Down should reverse that by making the column nullable again.

A raw SQL ALTER is an option, but AlterColumn keeps this file in the same style as the other migrations and lets the provider produce the correct SQL Server statements. The backfill has to come first, because otherwise the ALTER to NOT NULL fails on rows that still hold NULL. Down cannot tell which rows were once NULL, so they stay 0. A test should pin the generated Up and Down SQL and check that this migration runs after the backfill migration.